The broadcast-list test stops once a message reaches every member. Nothing checks that removing a member through broadcast info → Edit → SAVE actually persists, or that later broadcasts skip the removed member. A regression in editing could go unnoticed.

The existing test creates a distribution list, opens it, sends a message, and checks that each peer gets a chat whose format flags include Broadcast. It never touches the edit flow. So nothing covers a user removing someone from the list and expecting them to stop getting messages. I want to extend the same test rather than write a new one, because it already has the list, the peers and the opened chat.

The steps are: tap broadcastinfolayout, then btn_bcEdit. In broadcast_list I find the row whose DistributionMember.UserName equals the second peer's email. I look up its index from the adapter rather than assuming a position, since the row order probably isn't guaranteed. I tap that item to deselect it and then tap btn_save. Then I check persistence directly: GetDistributionMembers for the list should return only the first peer's email.

Next I reopen the list, send another message, and read it on the first peer. The second peer's NextChat should throw TimeoutException. That confirms delivery actually follows the saved membership, not just the database.